The advanced service step should show the UV lamp, HEPA filter and lid states as readable text. Today the shared Off, On, Unknown, Open and Closed values seem to come out empty, so technicians cannot tell what state each part is in.

In the Constants class, Off, On, Unknown, Open and Closed are declared static readonly with no initializer. The comment says they "can be assigned only in a static constructor". Unless such a constructor fills them, they stay null, which would explain the blank states. I still need to check whether any static constructor exists. If one does, it should go, because its body runs after the field initializers and would overwrite them.

I'll give each field an inline initializer ("Off", "On", "Unknown", "Open", "Closed") and reword the comment to match. That is simpler than adding a static constructor, and it puts each value next to its name. I won't turn them into const, as InstrumentTypeKey is. Consumers would then bake the values into their own code, and these are fields other code reads. A test should assert that all five fields hold exactly those texts, in that order.